The UI test helpers handle open dialogs poorly. If a test leaves a modal dialog open, the whole test run hangs for good instead of failing. An exception thrown while a dialog is being answered never reaches the test. Message boxes can only be dismissed, never answered, so several tests carry their own fragile workarounds to click "Yes". Tests wait for the nutrient list with fixed sleeps, and the sample database builder runs on top of whatever file is already there. I want tests that fail clearly instead of hanging, a shared way to answer dialogs and message boxes, and reliable waits.

Today `Ui.Run` hands the test action to the host form with `Host.Invoke` and blocks until it returns. If the action shows a modal form and nothing closes it, the call never comes back and every later test is stuck behind it. The watcher closes message boxes after recording their text in `Messages`, so any prompt gets the equivalent of Cancel. A `DialogHandler` is called bare, so its exception escapes on the UI thread instead of failing the test that set it up. To get a "Yes", CompositionTests and LicenceTests each install their own `IMessageFilter` that hunts for `MessageBoxForm` and clicks the button. CompositionTests also keeps an `InWatcher` flag and runs actions from inside a blank modal form, because the watcher skips message boxes while a handler runs. LicenceTests has its own `AnswerEach`, which posts the answer with no failure handling.

My first change is to queue the action with `BeginInvoke` and wait on a `ManualResetEvent` that the action sets when it finishes. That lets the test thread watch the clock. Each time a minute passes without the event, I post a job to the UI thread. It collects the open modal forms, records a `TimeoutException` naming their types, and closes them. The action then unwinds and the test fails with a useful message instead of hanging. If several minutes pass, the loop simply repeats. I keep the action's own exception ahead of the recorded handler failure, because it is usually the more direct cause. `Answer`, `DialogHandler` and the recorded failure are all reset after each run so nothing leaks into the next test.

For message boxes I add a module-level `Answer` holding the text of the button to press. The watcher still records the message text, then clicks the button whose text equals `Answer` exactly, and closes the box as before when no button matches or `Answer` is Nothing. This replaces both message filters with a setting the test flips around the one call that prompts. I also wrap the `DialogHandler` call so a failure is recorded and the form is closed. `AnswerEach` moves into the module and answers each modal form once through the form's own `BeginInvoke`. The answer therefore runs inside that dialog's nested loop, where the watcher keeps answering any dialogs and message boxes it opens. Failures there are recorded and close the form too. With that, the `InWatcher` trick in CompositionTests becomes unnecessary: `WithDialog` reduces to `Ui.AnswerEach`, and `Yes` just sets `Ui.Answer`.

The nutrient totals are filled from `frm_Start`'s `tmr_Launch_Nutrienten_Repopulate` and a slow writer, so `Pump(1500)` is either wasteful or too short. I add a general `WaitFor` that pumps in short steps until a condition holds or a limit in seconds passes, 10 by default. On top of it goes `NutrientsWritten`, which pumps briefly so the timer has a chance to start. It then waits for the timer to be disabled and for `Nutrienten_slow_writer_Current` to reach `Nutrienten_slow_writer_lastrecord`. `WaitFor` does not throw when the limit passes; the following assertion then reports the real mismatch. StartTests and `SelectCode` in CompositionTests should use this wait.

`BuildSampleDatabase` opens an existing file and appends to it, so a rerun can hit duplicate rows from an earlier run. Deleting the file first gives each test a fresh database. `File.Delete` does not complain when the file is absent, although a missing directory would still need a look.

Tests should pin down four things. A dialog left unanswered fails with a timeout naming its form instead of hanging. An exception in an `AnswerEach` handler fails that test. Setting `Answer` to "Yes" presses Yes while the message is still recorded. The composition and start totals come out right without fixed sleeps.